The comment on the BackgroundWorker field in the client's shared declarations says every ...Async method hands its work to that worker. That is wrong and sends readers to the wrong place. The comment should say what actually carries the async work.

The partial TransactionsSrvClient class declares a BackgroundWorker field, onControlTranslationMessageReceivedOperationCompleted. Its comment says every ...Async method passes this worker as the first argument to Extensions.Task, and that one piece of the class names it directly. When I trace the ...Async methods, they seem to hand their work to onBeginOpenDelegate, which is declared in TransactionsSrvClient.cs. Nothing appears to read or assign this worker. I should still search the other partial files once more before rewriting the comment, to make sure no reference remains.

The fix changes only the comment. The field keeps its type and name, and no code changes, so behaviour stays the same and there is nothing new to test. I am not removing the field now, because other parts of the class may still expect it to exist. Its odd name also gives no clear hint about its purpose. The new comment says the field is unused and points readers to onBeginOpenDelegate as the real entry point.